In the Average class, the private field holding the window size is named _eleCount. That reads like the current number of elements, not the cap passed as maxElements. This makes the trimming logic easy to misread, so the field name should say what it actually stores.

Average<T> keeps a Queue<T> and stores the constructor's maxElements argument in _eleCount. After each Enqueue, it dequeues from the front while _elements.Count is greater than that value, so the oldest entries drop first. The name _eleCount suggests a running count of the elements. Someone reading the while condition could easily think it compares the queue with its own size. In fact the field is a fixed limit set once in the constructor and never changed. I'll rename it to _maxElements so it matches the constructor parameter and the existing comment, which already speaks of maxElements.

This is a rename of a private field, so behaviour stays the same. The comparison stays a strict greater-than, and dequeuing still happens only when the queue exceeds the limit. Since the field is private, the only references should be the constructor and the trimming loop, but I'll grep the class to be sure nothing else uses _eleCount. No new test is needed. Any existing test, such as adding 1, 2, 3, 4 with a limit of 3, should still pass unchanged.